The opposing hero is too aggressive. It fires its skill every 4 seconds and rests only 0.7 seconds between attacks, so a player who keeps pressing the attack button still cannot reliably win. Slow the opponent down so that active, diligent play beats it.

Right now the opponent hero's pacing comes from two numbers. OPPONENT_SKILL_TIME is 4 seconds. After each attack, _lock_end_time is set to Time.time plus 0.7 seconds when Is_Opponent is true, and ATTACK_LOCK (0.3) otherwise. The 0.7 was picked to match the HUD attack button's cooldown. That makes the opponent attack exactly as fast as the player can, which leaves the player no room to win by being more active. I plan to raise the skill interval to 10 seconds and the opponent's post-attack rest to 1.2 seconds. The player's ATTACK_LOCK stays at 0.3. I'll also rewrite the comment so it says the rest is meant to let a diligent player win, instead of tying it to the button cooldown. Another option is a separate difficulty scale, but two constants are enough here.

The opponent branch in the lock expression is inline, so only opponents are affected. I still need to check where OPPONENT_SKILL_TIME is read and make sure no other path reuses it. A test should fight the opponent and show that a player who attacks repeatedly can defeat it. The existing mode tests should also still pass.